The DynamoDB update that counts one more participant in a tournament event row is tied to the "cc_level_tournament" table. Other tournament tables need the same increment too. The counting should work for any tournament table without copying the request-building code, and the level tournament should behave exactly as it does today.

UpdateLevelTournamentUserCount currently bails out when there is no internet, when AWS sync is off, or when eventId is not positive. Otherwise it builds an UpdateItemRequest against "cc_level_tournament" keyed on Id. On failure it logs the exception message under the method's own name, and only for non-live users. The table name and the log label are the only level-specific parts, so copying the whole method for another tournament would duplicate the guard, the request and the callback handling.

I'll move the body into a private helper that takes the table name, the event id and a caller label, and have UpdateLevelTournamentUserCount call it with its current values. Passing the caller name keeps the debug output the same as now. The early-return guard stays inside the helper, so every caller gets the same checks. A test should confirm that the level tournament still targets "cc_level_tournament" and that an eventId of 0 or less sends no request. New callers for other tables still need to be wired up separately.